The racing reader test only proves that the runtime readers decode XNB files that the test writes by hand. If the content pipeline's writers drift from those readers, the test still passes and the game breaks. I want the racing tests to load the content the build really produces. That means the infield placements for a track and a Racing2 dirt car model. The car check should cover the toon effect swap keeping the palette texture, the collision box dimensions, wheel diameter and axle position, and that spinning a wheel rotates it in place without moving it.

Today `ReadersReadThePayloadsTheyAgreeOn` builds a temporary directory of hand-made XNB files. A small `WriteXnb` helper writes the header, the reader name and a payload, and a stub `NoGraphics` service provider lets a `ContentManager` load them. It checks `BoundingBoxes`, `Track` and `ModelTransformsOnly` against values the test itself invented. The readers and the test therefore share one assumption about the byte layout, and nothing ties either to what the pipeline writers emit. That gap is the real risk: a writer change goes unnoticed until the game misreads a file.

So I want to drop the synthetic payloads and load built assets from `Content` under `AppContext.BaseDirectory`. For placements, `LevelReaderTests.NewContentManager` already gives a content manager suited to non-graphics loads, so I reuse it rather than keep a second stub. The infield placements file for track 1 has four bones: root, PAD, SHED and SKIPMARKER. SHED sits at 1.05 0.15 0.44, so asserting the length and that bone 2 equals that translation pins down both the count and the matrix layout. I'll note the source file in a comment so whoever edits that `.bones` file knows the test depends on it.

The car check needs a real `GraphicsDevice`, because loading a `Model` and an `Effect` cannot run against a null device. I create a `Game`, attach a HiDef `GraphicsDeviceManager` and call `CreateDevice`. Since tests elsewhere probably also create devices, I put the class in a shared "Graphics" collection so xUnit doesn't run them in parallel against one another. Against `02_SPRINT` I first confirm that `Drawing3D_V2.ChangeEffectUsedByModel` gives MISC a cloned effect, not the shared `CartoonEffect` instance, and that the clone still carries the `BasicEffect` palette texture. Then I construct `CarSpecifications` the way `CarConstructor` does. That needs `GameSpecifics.Data` set up for Racing2 with dirt handling and "MAINBODY" as the body mesh, so I build a `GameSpecifics` and restore both `GameSpecifics.Data` and `CarHandling.Current` in a finally block.

The assertions come from the car's `.boxes` file. MAINBODY is 0.2 long and 0.09 wide, and FLWHEEL is 0.05 high, so the front wheel diameter should be 0.05·π. I also check that the bottom box vertices give edges whose squared lengths match `LengthPower2` and `WidthPower2`. That catches a vertex ordering that swaps length and width. For the bones, a small `ModelInstance` subclass exposes `transforms` and `AddRotation`/`FindBoneIndex`. From it I assert that the front-left wheel's bounding sphere centre, transformed by its rest bone, lands at minus `Offset_CenterModel_to_FrontAxisPivot` on Z, so the wheel is drawn where the physics puts the front axle. Spinning it by one radian about Y must change the bone matrix but keep its translation, meaning the wheel rotates in place.

The scalar float comparisons use five decimal places, since box extents and transformed centres won't be exact. The tests now depend on the built content being copied next to the test assembly. That is a build concern I need to confirm covers the `.bones`, `.boxes`, model and effect assets.

Separately, the save/load test assigns `MelradexGame.Id` directly to switch to Racing2 and restore afterwards. I'll go through reflection on the property instead, reading and writing it with `GetValue`/`SetValue`, so the test doesn't depend on the setter's accessibility. Whether that is strictly required still needs a look at `MelradexGame`. The restore stays in the finally block, now through the same `PropertyInfo`.